The academy window polls in the background for new messages and pending tasks. When results come back, the poll changes the message and task menus and shows a notification popup directly from that background work, not from the window's own thread. This can raise cross-thread errors or make the menu animation and popups behave unreliably.

The queries should keep running in the background so the window stays responsive. The menu highlight and the popups should still appear and clear exactly as they do now, but without errors.

Two polling routines touch the UI from the wrong thread. The first calls ObterOperador().Notificar(true, ...) into Tabela. If any row has tipo = 1, it turns on mnuMensagem.UseBackgroundImageAnimation. It shows a "NOVA MENSAGEM" popup once, guarded by UseAvisoBroadcast. Otherwise it clears both. The second calls Notificar(false, ...) into Tarefas, computes Pendente, sets mnuTelemTarefas.UseBackgroundImageAnimation, shows a "TAREFAS" popup when Pendente and not UseAvisoTarefa, and then stores Pendente in UseAvisoTarefa. These routines run on a worker, so every control write and popup happens off the UI thread. WinForms does not allow that.

I want the database calls to stay on the worker and only the UI part to move onto the window's thread. I'll wrap the message branch and the task menu/popup block in a synchronous Invoke. Running everything on the UI thread would freeze the window during each query. BeginInvoke is the other option I considered, but it would let the worker move on while the delegate still reads Tabela and Tarefas, which the next cycle reassigns. Invoke waits, so the snapshot stays consistent. The UseAvisoTarefa = Pendente assignment can stay on the worker after the Invoke, because the delegate has already read the old value by then. The conditions, the tipo = 1 filter, and the popup texts stay exactly as they are. That includes the message popup still taking its text from the first tipo = 1 row. The same pattern is going into the Financeiro and Acesso windows, so keeping the shape identical helps.

Edge cases: if the window closes while a poll is in flight, Invoke will throw. The existing catch (Exception ex) probably absorbs that, but I still need to check what it does with the exception. An error thrown inside the delegate may also reach that catch wrapped. The Acesso window unwraps TargetInvocationException in its handler, so I should check whether this handler cares.

A test should run each routine from a background thread against a live form. It should assert that no cross-thread exception occurs. It should check that the menu animation turns on when tipo = 1 rows exist and off when none do. The message popup should show once until the flag resets. The task popup should not repeat while tasks stay pending.